The level-up food feature has a setting that caps how far feeding can raise a tamed creature's level. No test covers it today, so a regression could let creatures level past the configured cap, or burn the food without effect, and nobody would notice. I want a feeding test proving the cap blocks level-ups and leaves the food alone, while the vanilla mode still allows them.

The feeding tests already spawn a creature with `Beside`, rewrite the rules file through `_game.Rewrite`, hand the host items and run the `feed` command. I can build on that. I give Boar a rule with a level-up entry keyed on level 1 that uses RawMeat, with 5000 as its second value, which is probably high enough to make the level-up certain. The Boar has to be tamed first, which `SetTamed(true)` handles. Then I set `LevelUpLimitMode` to `Level` and `LevelUpMaxLevel` to 1 and feed one RawMeat. The level must stay at 1 and the meat must still be in the inventory, since a cap that silently eats the item would be a bug of its own. After that I switch the mode back to `Vanilla`, feed again, and expect level 2. That shows the item and rule were valid all along, and that the setting alone blocked the first attempt.

The settings are static config entries shared across tests, so the `finally` block has to put them back: mode to `Vanilla` and max level to 3, which I take to be the defaults. It must also destroy the boar, move the player back to the origin and clear the inventory, so leftover meat or a leftover creature can't leak into other feeding tests.